The static wrappers in the GeneXus.Windows namespace that open the picture, printer, font, color, file, directory and new-file dialogs each hold the dialog object in a local called `o1`. The name says nothing about what the variable holds. These methods all follow the same pattern: set fields on a dialog, run it on an STA thread, join, then copy results out. Because of the vague name they read worse than they need to, and that makes review and upkeep harder. The local should get a descriptive name, and behaviour and the public signatures should stay exactly the same.

Every public helper here has the same shape. GxSelPict, GxSelPrn, both GxSelFont overloads, GxSelColor, GxSelFile, GxSelDir and GxNewFile each construct a dialog object of their own type, such as GxSelPictDialog or GxSelFontDialog. They copy the caller's parameters into its fields and pass its Execute method to a ThreadStart. They set the thread's ApartmentState to STA, then Start and Join it. After that they copy output, and where the method has them size, style or error, back into out parameters. The dialog instance is always a local named `o1`. The name doesn't say what the object is, and a reader has to look at the type on the declaration line to work it out.

What's needed is a clearer name for that local, with nothing else changed. I'll call it `dialog` in every method. It is the natural word, it fits every one of the dialog types, and it reads well in expressions like `dialog.output` and `dialog.Execute`. I thought about type-specific names such as `fontDialog` or `dirDialog`. But each method holds exactly one such object and the type is already on the declaration line, so one uniform name keeps the eight methods visibly parallel. That matters here, because the point of the cleanup is to make the shared pattern easy to see.

I'm keeping the scope narrow. I won't rename the thread variable `t`. I won't replace the `ApartmentState` property with `SetApartmentState`, and I won't pull the create-start-join sequence into a shared helper. Each of those is a fair idea, but they change more than readability, or they touch API usage that deserves its own review. A factored helper would also need care, because the methods read different result fields after the Join. Mixing those changes into a rename would blur what is being reviewed.

The edge cases are all about keeping semantics identical. The existing comments in GxSelPict say two things: common dialogs need the STA thread, and the output fields are read only after Join returns. Both still hold, because the order of statements stays the same. In the long-size GxSelFont overload, the result is still converted through Convert.ToInt64 on the dialog's size. The comment there says that rounds halves to even, so 10.5 becomes 10 and 11.5 becomes 12, and that rounding doesn't change. GxSelDir still copies both output and error. The compiler rejects any use of a name that is not declared, so if I miss any occurrence the build fails rather than behaving differently.

Nothing outside these method bodies should need to change. The variable is local and the public signatures stay the same, so callers are unaffected. I still need to check the rest of this file for any other `o1` that belongs to a different method, and make sure I only rename the ones inside these wrappers.

A rename like this doesn't call for a new behavioural test. What matters is that the project compiles and that any existing tests of these wrappers still pass. If I wanted something automated, the one fact worth checking without opening real UI is the long-size GxSelFont rounding. That is awkward to reach because the dialog runs inside the method, so the build and a visual pass over each method are the practical check.